In the action-handling switch of the explorer bar, the four keyboard-navigation cases that move to the first item of the next group, the last item of the previous group, and the first or last item of the activateable group each hold their target group in a local named g33, g34, g35 or g36. These names say nothing about which group is meant, so the cases are hard to read, review and compare. Each local should get a name that states its role. Runtime behaviour of these actions must not change in any way.

The four cases each follow the same shape. They call ExitEditMode, pick a target group, and then activate an item from that group's ActivateableItems, possibly expanding the group and checking the item. EnsureFirstItemFromCurrentGroupVisible takes NextVisibleGroup. EnsureLastItemFromPreviousGroupVisible takes PreviousVisibleGroup. The two activateable-group cases start with null and set it either to ActiveGroup, if at least one of its Items is enabled, or to ActiveItem.Group, if that group has activateable items. Right now all of that sits in g33 through g36. When I read a line such as the index into g34.ActivateableItems at Count minus one, I have to scroll back to see which group g34 is.

The names I pick come from where each value comes from, or what it is for. The first two are plain copies of properties, so nextVisibleGroup and previousVisibleGroup mirror NextVisibleGroup and PreviousVisibleGroup. The last two come from a choice between two sources. Naming them after either source would mislead, so I name them after their purpose: groupForFirstItem and groupForLastItem. That makes the two activateable-group cases read as a matched pair that differ only in which end of the list they take.

Scope matters for these locals. They are declared straight inside case labels, so they share the switch's declaration space, and each name must be unique within that switch. The old numbered names probably avoided clashes that way. Before I settle on the new names I need to search the rest of the switch, and any enclosing scope, for a local or parameter already called nextVisibleGroup, previousVisibleGroup, groupForFirstItem or groupForLastItem. A clash would be a compile error, or at worst it would quietly shadow something. The ac and found locals inside the nested blocks stay as they are, and I leave them alone.

This is a rename and nothing more, so every occurrence has to change together. That covers the declaration, the null checks, the Expanded reads and writes, and the ActivateableItems indexing. One comment in the activateable-group case names g35 directly ("If none are, g35 stays null"), so I update it to the new name to keep it accurate. The other comments describe behaviour rather than variable names, so they stay as written. The first case contains two identical checks in a row that expand the group when it is not already expanded. The first case also requires ActiveItem to be non-null before it does anything. I rename inside those checks as they stand and change no logic in this pass. Whether either of them needs fixing is a separate question, and mixing it into a rename would make the rename harder to review.

Another option would be to pull the repeated logic into a helper. The two activateable-group cases share the scan for an enabled item, so that is tempting. But that changes structure and control flow, and here I only want better readability with zero behaviour risk. Clearer names also make any later consolidation easier to review.

No tests should need to change, because no observable behaviour changes. To confirm that, I would run the existing keyboard-navigation tests for these four actions, if there are any, and check that they still pass. The behaviours those tests should cover are: moving to the next group's first item with and without an active item; the previous group being expanded even when it has no activateable items; the active group being skipped when all of its items are disabled; and the target group being expanded before its last item is activated. A clean compile and unchanged test results are the evidence I'm after.